The MessagePL plugin does not build against the current PELVOVANCareToolkit. Its files still import namespaces that no longer exist, such as Api, Api.Support, Logging, INTERLIB.Framework and Contracts. The plugin needs to compile cleanly against the toolkit as it stands now, so it can ship again.

This file still has using directives for PELVOVANCareToolkit.Api, Api.Support, Logging, INTERLIB.Framework and Contracts. The toolkit the plugin now targets probably no longer provides these, so each directive is a compile error even if no type from it is used. The imports that remain are the System ones, the root PELVOVANCareToolkit, App.AppCore, Plugins, PubSub, APIs, App and the MessagePL view and viewmodel namespaces. They should cover what the file uses, but I still need to check that every reference resolves through them.

I am removing the stale imports rather than adding aliases or stub namespaces, because stubs would hide the mismatch. The same cleanup has to happen in the sibling files, which import Framework, Framework.Controls, Exceptions, StateManager, UserInteraction or the old VAIOCareToolkit namespaces. Types the plugin once took from the toolkit, such as MessageType, MessageDetail and the config-settings types, now need local definitions. The real test is a clean build, followed by a check that MEF composition still picks up the exports.